Two client tests that start a single battle each repeat the same block of setup: a one-cell map and its tileset, the global config, one level, the player's fighter unit, one room rule and an empty room-unit table. Any change to that minimal battle world has to be made twice and can drift. I'd like the test rig to provide this setup in one place, so each test states only what is special to it.

Right now each test, after `LogInToLobby`, fills `rig.Texts["AirMap"]` and `rig.Texts["Scene"]` and calls `GlobalCfg.LoadFromFile`, `LevelCfg.ReadCfgFile` and `UnitCfg.ReadCfgFile`. It then sets up `roomRule` with one row for RoomLevel 1 and adds the `RoomUnitCfg` table with no rows. Each test also adds its own extras. One reads a DebugConfig with NoNetwork first. The other then adds a ChannelSettingCfg with a coupon rate, and its comment mixes the shared setup with that extra. The shared lines are identical in both, so they belong on the rig.

I'm adding a public method, `LoadOneCellBattle`, to the rig class. The rig already owns `Texts` and `Logic`, so the method needs no arguments. I'm not putting this in the rig's constructor. Lobby-only tests don't want a battle world, and `GlobalCfg`, `LevelCfg` and `UnitCfg` are global, so loading them every time could affect unrelated tests. Callers keep their own order: login first, then debug config or the battle load, then their extras. The channel coupon setting stays in its one test, and that test's comment is reduced to describe only that extra. The behaviour must not change, so the two existing tests should pass as they are. Those tests are the check: one reaching `OnNotifyStartGameScene` after `ReqCreateBattle_Single(1)`, the other exercising the coupon rate.